Loops over tech types stop at an end-of-enum sentinel that is spelled differently from file to file: MAX, COUNT, _MAX, Count, Cap, ALL, CountValue, TechType_MAX. Every loop should use one consistent upper bound for TechType. Then readers and future edits cannot mix the bounds up or drift apart.

In this window, both loops walk from TechType.SolettaArray up to, but not including, TechType.MAX. Each loop skips techs the player already owns via World.Instance.PlayerTechs. Other files bound the same kind of loop with COUNT, _MAX, Count, Cap, ALL, CountValue or TechType_MAX. Those names probably all refer to the last member of the enum, but having so many spellings makes it hard to check that every loop covers the same range. It also risks one of them being left behind when the enum grows. I am converging everything on TechType.Length and leaving each start point untouched: SolettaArray here, and None in one World loop. The upper bound stays exclusive, but the comment here still names MAX.

These two loops are only part of the work. Every other loop across the project switches to the same name, and the enum definition needs a look so that Length is the single terminal member and the old aliases go away. A test should check that iterating up to Length visits exactly the same set of techs as before, with the sentinel itself never indexed.